The test classes keep reaching into GameMaster's private "hexManager" field by reflection. Some classes define their own identical private helper for this, and GamesTests repeats the cast inline in several tests. It should be one shared way to get the board, so that a change to that field touches one place only.

Today PlayerTests and CampaignTests each declare a private static helper that casts field(gameMaster(), "hexManager") to HexManager. GamesTests has no helper. One test there builds a local HexManager named board from that cast to check getGameTime and later to adjust "lastShift". Another test holds the same field as a plain object only to rewind "lastShift" by 10000. Every copy hardcodes the field name, and all but the plain-object one hardcode the cast. If GameMaster renames or retypes the field, each copy breaks on its own.

GameTest already holds gameMaster() and the protected field and setField helpers. So I will add a protected static board() there and delete the private copies in PlayerTests and CampaignTests. They then resolve to the inherited method, and their call sites stay as they are. In GamesTests, the locals go and calls go straight to board(). A local called board would clash with the method name anyway. Calling board() more than once is fine, because it only reads the field each time. Nothing changes in behaviour. The existing tests, including the getGameTime check for 10 and the lastShift rewind, should pass unchanged. That is the check that the shared helper returns the same HexManager the locals used to hold.